When a mission's reward pushes the player up a level, the game checks for and shows only the regular level-up event. The special first-level-up event is never checked from the mission screen. A player who levels up there for the first time therefore never sees it. It should be offered at the same points as the regular level-up event.

In MissionUIManager there are two places that check for a level-up. One is the reward path, which calls ChangeGold and then ChangeExp. The other is CheckHasLevupEvent. Both call GameEventManager.CheckHasEvent with GameEventType.levup and the LevelUpSubscriber on this object, and nothing else. The firstLevup event type exists, but nothing on this screen asks whether it is pending, so its subscriber is never given a chance to fire here.

I'll add a second CheckHasEvent call for GameEventType.firstLevup, passing GetComponent<FirstLevupSubscriber>(), directly after the levup check in both places. That keeps the two checks in step. The alternative is folding the first-level-up logic into LevelUpSubscriber, but that would mix two separate events. Someone still needs to confirm that the mission UI object actually has a FirstLevupSubscriber component and how CheckHasEvent behaves if it gets null. It's also worth checking how the two events behave when both are due at the same time. A test should gain enough exp from a mission to level up for the first time and assert that the first-level-up event shows. A later level-up should not show it again.